When a schedule update arrives while a schedule row is being dragged, and the notified camera has no items for that schedule, the viewer can crash. This happens when no camera schedule sits at the dragged row's index. The viewer should skip the delete in that case and still refresh the schedule items.

In this branch of the update handler, the notified camera has no items for the schedule. So the code falls back to the row under drag: it calls GetCamSchedInList(update.Tab, m_dragCurCamIndex) and at once reads camSchedule.ssgId and camSchedule.camId to pass to FindCamInList. If the lookup returns null, that read throws. A null result probably comes from a drag index that is out of range, or from a list that changed on the other tab. The exception then stops us from reaching RefreshSchedItems.

I'll put a null check around the fallback. When camSchedule is null there is no dragged camera to clean up, so no delete happens, but RefreshSchedItems still runs with the update's ids. I'm not changing GetCamSchedInList itself, because other callers may depend on the null result. A test should send an update whose schedule has no items for the camera, with m_dragCurCamIndex pointing at no row. It should check that nothing throws, nothing is deleted, and the refresh still happens.